The claimed-gift dialog code carries redundant temporaries: a local copy of the shop item data that is only ever null or that same value, and a local copy of the gift's Good_id used once. Tidy these away so the code reads directly, with identical behavior.

In the shop-item branch, shopItemData is already set to null when it is not usable, and then a separate local fid is declared as null and assigned shopItemData only when it is non-null. That is the same value either way, so LoadImage receives exactly what shopItemData holds. Passing shopItemData straight to LoadImage drops four lines with no change in meaning, including the null case, which LoadImage already receives today.

Further down, goodId is just giftData.Good_id read into a local and passed once as the last argument of Util.AnimateMoney. Inlining it keeps the same value because nothing touches giftData between the read and the call; goldToAdd stays as is since it holds the elixir-versus-amount choice the comment explains. Nothing else needs to change. A test only needs to confirm that LoadImage gets the same shop item data (including null) and AnimateMoney gets the same arguments as before.